The gimmick bridge is missing a few pieces the app needs. A wildcard image cannot be shown full screen once it is downloaded or loaded from cache. A server shutdown notice sent as JSON with a code and a message cannot be read. Event tickets cannot be classed as before, during or after their period. A held webview cannot be closed when the gimmick goes away. All of these are needed for complete gimmick behaviour.

The bridge already handles finished downloads through FinishExecute subclasses, whose Exec receives the bridge, the raw bytes and the file name. So the natural place for an image that ends up full screen is one more subclass of that kind. I build a one-by-one RGBA32 Texture2D, let ImageConversion.LoadImage replace its size and contents, and call bridge.SetSingleImageView only if decoding succeeds. Corrupt or non-image bytes are then dropped quietly, with no blank view. That makes SetSingleImageView probably the next thing I need to confirm or add.

The shutdown payload needs a small [Serializable] class with an int code and a string message so JsonUtility can fill it. A private EventStatus enum with Before, Hold and After gives the ticket-period comparison a clear result. The webview holder can expose GetWebView, but nothing on it releases the view. I add Destroy, which calls Close on VuplexWebviewController with a null check, matching the null handling GetWebView already does. Callers in the teardown path still need wiring. Tests should pin down that a bad image byte array never reaches SetSingleImageView, and that Destroy with no controller does nothing.